The tests cannot exercise the real program as the README runs it: its own process, with virtual pads fed from standard input. Because of this, nothing checks that a failure at startup shows the crash screen, waits for Back, and then exits cleanly.

GameDriver today drives the game in-process. Tests wait frames, call into the game, and apply pad input through VirtualGamePads directly. That setup cannot cover the crash screen, because an exception out of the game's construction probably has to reach the program's own top-level handling. So I need a way to launch Billiards.dll as a separate dotnet process, the way the README describes. I will set DOTNET_STARTUP_HOOKS to VirtualGamePad.dll so that pad lines written to its standard input are applied, and redirect stdin so a test can write lines like "1 Back down".

Both assemblies are resolved from AppContext.BaseDirectory, which assumes they are copied next to the test binaries; I still need to check the build output for that. The working directory is passed in, so a test can start the program in an empty temporary folder where the table data is missing. The test should then pin three things: the process is still running after a short wait, it exits after Back, and its exit code is 0.